Plot division drops too much once plots have been baked and some of the lots have been deleted. Say Plot 1 is baked into lots, two of them are removed, and Plot 1 is then edited. The regenerated preview should bring back plots where the deleted lots were, covering Plot 1 minus only the lot that remains. Today some of that area never comes back.

When a new piece is checked against a previously baked plot, the code first tests whether the piece's centroid lies inside the baked curve. If it does, the piece is skipped outright. Only after that does it compute Intersection.CurveCurve and subtract the overlap when there are two or more events. The fast path assumes that a centroid inside means the whole piece is inside. That fails when the piece is larger than the remaining baked lot. In my case, Plot 1 has its centroid inside the kept middle lot, so the whole piece is thrown away instead of losing only the overlap.

The fix is to compute the intersection events first. The skip then applies only when there are fewer than two events and the centroid is inside. A piece that crosses the baked plot goes through the existing overlap subtraction. Edge touches with fewer than two events still behave as before. The test, in the count-9 iteration, bakes the plots, deletes the two outer lots of Plot 1 at the top, touches Plot 1 by replacing its curve with a duplicate, and waits for the preview areas to sum to about 2935 (4400 minus 1465).